The options screen's banner-ads toggle has no on/off indicator. Unlike the other toggles, its state never shows on the button, so players cannot tell whether banner ads are enabled. The banner option should show the same ON/OFF state as the other options, and the option test should check it.

In Game_Option, every other toggle reads its PlayerPrefs key and sets an on/off sprite. A key value of 0 gives "BTN_ON", and anything else gives "BTN_OFF". ADS_BANNER is the exception: nothing sets a state sprite for it. The test in OptionTests works around this. Its toggle table pairs toadsbanner and ADS_BANNER with Label_Banner and carries the comment "no banner state shows". So the test is probably checking a label instead of an ON/OFF indicator.

The fix follows the existing pattern. Game_Option gets a Sprite_Banner field that is driven by PlayerPrefs.GetInt("ADS_BANNER") == 0, the same way as effect2d_on and the others. It should not use an inverted or custom convention. The Sprite_Banner reference still has to be wired in the scene. In the test I change the entry to Sprite_Banner and drop the comment. The test should confirm that the sprite flips between BTN_ON and BTN_OFF when the toggle is pressed, just like the other toggles.